Large Salesforce Bulk API queries opened with a positive maxRows do not split into several batches the way the reader expects. The job is created with a query-options batch-size header that the service doesn't honour for splitting, so multi-batch reading never starts. Separately, the writer posts its CSV data with an XML content type, and the job URL is built from a batch-creation format rather than the job path itself. Queries should split into chunks as intended, and written CSV batches should be accepted.

Right now, when maxRows is non-zero, the job-creation request in _SetOperation adds a "Sforce-Query-Options" header with "batchSize={maxRows}". The comments assume this makes the service split the query into several batches, but that header doesn't drive splitting. The Bulk API's way to have a query result split automatically is primary-key chunking, so I'll send "Sforce-Enable-PKChunking" with "chunkSize={maxRows}" and keep the same non-zero guard. OpenWrite passes zero, so it still sends no header. The comments that talk about a "batch size header" should say "chunk size header".

The job URL also needs fixing. Both the read and write paths append string.Format(Consts.CreateBatch_1P, _jobId) to _jobUrlPart. The nearby comment says that from then on _jobUrlPart should point at the job itself, with later formats adding "/batch". So a plain "/" + _jobId matches that intent. Building it directly, and not adjusting the constant, also avoids touching other uses of CreateBatch_1P, which I still need to check for. In the write flush, the non-zip branch sends the StringBuilder contents as CSV but labels them "application/xml". That should be "text/csv; charset=UTF-8". The job-creation request itself stays XML, since its body is the job info.

A test should assert a few things. A read job with a positive maxRows carries the PK-chunking header with the right chunkSize. A zero maxRows sends neither header. After creation, _jobUrlPart ends with "/" followed by the job id. Plain CSV batch posts use the text/csv content type. The zip branch is left as it is. I should also check whether queryAll combined with PK chunking behaves as expected for the text-delimited path.